The example program is the only place to try the library's controls by hand, and today it shows just the button, track, edit and check controls on a plain Form. The skinned window, the colour controls (the colour picker, the colour selector and the colour table) and the dockable floating panel can't be seen or exercised without writing a host program. I'd like the example to include them too. Each should log its events to the console the way the existing controls do, so their behaviour can be checked interactively alongside the rest.

The example's Main currently builds a plain Form with a DimGray background. It fills a docked FlowLayoutPanel with the existing controls, wires each control's events to Print, and calls Application.Run. To show the skin behaviour, the main window should become a SkinForm, which means adding a using for zalsaTec.Forms. Subscribing to its BackgroundDrawModeChanged and printing BackgroundDrawMode makes a skin change from its dialog visible in the log. Because SkinForm can paint an image background, the flow panel needs a transparent BackColor. Otherwise a skin image would probably be hidden behind a solid panel covering the whole client area.

For the colour controls I'll add a ColorPicker, a ColorControl and a ColorTableEx, the last sized 200 by 60. Each logs its selection event: SelectedColorChanged with SelectedRGBColor for the picker, and SelectedColorIndexChanged with SelectedColor for the other two. They go into the flow with one AddRange, matching the pattern the file already uses.

The DockPanel is the awkward one. It floats over the form rather than living inside the flow. It is constructed with the form passed twice, which I take to mean both the owner and the window it docks into; I'll confirm that against its constructor. I'll give it a DockRegion of 600,520 with size 365 by 115, which sits in the lower right of the 1000 by 700 window. NormalSize and Size are also 365 by 115, and AllSize is 365 by 200. It needs fold, expand, dock and undock images, and the example has no resources. Rather than add image files, a small Swatch helper draws a solid 12 by 12 Bitmap in a distinct colour for each, which is enough to tell the buttons apart. Its EnterDockRegion, LeaveDockRegion, StartDocking and StartUnDocking events all go to Print.

Timing matters for the dock panel. Showing it before the form exists would place it relative to an unpositioned owner. So I'll show it in form.Shown and then set its Location to form.Left + 600 and form.Top + 300, putting it above its dock region so dragging it down tests entering the region. This is a manual example, so behaviour is pinned down by the separate tests: the SkinForm dialog's Apply and OK, and the ColorPicker swatch and typed values. The example itself only needs to run and log.